The point-spacing and line-drawing helpers carry casts that do nothing: an int cast on Math.Abs of an int, an int cast on a value that is already int, and a second double cast in a division. They clutter the arithmetic and hide which conversions actually matter. Please drop them without changing any results.

In the method that spaces points along a line, distX and distY are computed with an (int) cast around Math.Abs(start.X - end.X). The argument is already an int, so Math.Abs returns an int and the cast does nothing. segments casts distTotal to int, but distTotal is already int. The cast that matters is the one truncating Math.Sqrt to distTotal, which the comment describes, so it stays. In the Bresenham-style routine, deltaerr casts both deltay and deltax to double. Casting the numerator alone is enough to force floating-point division, so the cast on deltax can go.

None of this changes behaviour. Integer division still gives segments, and a length shorter than spacing still returns an empty array. Existing tests on segment counts and line points should pass unchanged. A quick check that a vertical or very short line still gives the same output is enough. Other files in this cleanup probably need a similar look.